A chess level built from a level id, difficulty and figure type never gets a board size or a figure setup, so it has no board to play on. Each level should get a square board sized by its strongest figure, 3x3 for pawns, 4x4 up to knights and 5x5 up to rooks. Both sides should get only figures no stronger than that.

Right now the constructor stores _LevelId, _Difficulty and _FigureType and nothing else. _BoardDimension and _BoardFigureSetup stay empty, so whatever loads the level has no board size and no pieces to deal. I want both to follow from figureType. Taking the size as 3 plus the enum's integer value depends on Pawn, Knight and Rook being 0, 1 and 2 in that order, so I need to check the FigureType declaration. For the pieces I reuse ChessHelper.GetTwoPlayerFigureSetup for that size rather than writing out per-level tables. Then I filter both the player and opponent dictionaries to keys no stronger than the strongest piece. That filter relies on the ChessPieceType ordinals rising with strength (Pawn, then Kinght with its odd spelling, then Rook), which I also need to confirm.

Any figure type past Rook falls through to Rook as the cap, but its size keeps growing with the ordinal. This needs System.Linq and UnityEngine's Vector2. A test should cover all three figure types: the board dimensions come out as expected, and neither side's setup holds a piece stronger than the cap.